The SuperBass slew mono S300 algorithm no longer builds now that package write modes and protocols are typed values instead of raw bytes. Its coefficient writes still assign the plain number 1 as the mode. Its constructors call a pin loader that this class does not define. It also imports a namespace it does not use. The class should compile again and keep exactly the same runtime behaviour: the 33-value coefficient table and the 16-value crossover array still go out to the DSP through safe-load, with protocol 0.

This algorithm writes two array packages. The first is the 33 fixed coefficients in pack1. The second is the crossover list built from the hp and lp biquad terms plus c_lp_a, c_lp_b and c. Both set mode to the integer 1, and the inline comment says array packages use mode 1 and scalar ones mode 0. Package.mode now takes a typed Package.PackageMode, and C# won't convert the literal 1 to an enum implicitly, so both assignments fail. A literal 0 would still convert, which is probably why the scalar writes elsewhere survive untouched. The sibling S300 class already documents mode 1 as "through the safe-load registers" and maps it to StandardSafeLoad. I'll use that same named value here rather than casting the 1, so the intent is visible and a change in numbering can't silently break it. The protocol = 0 assignments stay as they are, since 0 still converts.

The constructors call LoadPins(), and the doc comment says each constructor path has to call it. But this class has no such method, because here Initialize builds the pins from the [Pins] attribute. I'm adding an empty LoadPins so both constructors compile without building pins twice. The using for Analog.BaseLib.TF appears to be unused and goes away.

A test should construct the algorithm both ways and check that construction succeeds and the pin set is unchanged. It should also capture both written packages and assert that their mode is the safe-load value, their protocol is 0, and their double arrays are unchanged in length and order.